The state-restoration method in the scheduling code that reads saved values back into fields (the one that ends by calling the base RetrieveStateSettings) wraps many calls in redundant parentheses. Examples are (GetStateValue("_ScheduleType")).ToString() and DateTime.Parse((GetStateValue("_StartDate")).ToString()). The extra grouping adds noise, makes the lines harder to scan, and sets a different style from the cast lines next to them. I'd like these expressions written plainly, with behaviour left exactly as it is: same keys, same conversions, same order of assignment.

The method restores a long run of fields from saved state. Each one calls GetStateValue with a key like "_TypeCode" or "_Avail_GroupID" and then either casts the result, as in (int), (bool), (TimeSpan), (DateTime) or (ArrayList), or calls ToString() on it. In the ToString cases, and in the two DateTime.Parse calls for m_StartDate and m_EndDate, the call is wrapped in a needless pair of parentheses before .ToString(). Member access already binds to the result of the method call, so the wrapping changes nothing. It only makes these lines read differently from the cast lines beside them.

The fix is to drop the outer parentheses on every GetStateValue(...).ToString() expression in this block and leave everything else alone. I considered a wider cleanup: replacing the ToString-then-Parse pattern for the dates with a direct cast, as m_Avail_Date already does, or guarding against null before ToString(). Both would change runtime behaviour. A cast would throw on a stored string where Parse currently accepts it, and a null guard would quietly stop a null from throwing. This task is about readability only, so I keep the conversions exactly as they are. The cast lines already have the right shape and don't need touching.

On edge cases, nothing shifts. Wherever GetStateValue returns null today, ToString() throws a NullReferenceException both before and after. DateTime.Parse still sees the same string and uses the same culture. I also need to make sure each key string stays character-for-character the same. A typo introduced while editing these lines would read the wrong state slot without any warning, and that is the main risk in a change like this.

No other code needs to change, because the method's signature and return value (base.RetrieveStateSettings()) stay the same. Any test should check that every field ends up with the value stored under its key, including the two date fields parsed from strings. A round-trip test (save state, then retrieve it and compare each field) would catch a mistyped key. Beyond that, the compiler confirms the expressions still type-check.